Two things in the map view are off during AI turns. The end-of-walk animation record for AI stacks sets its group flag differently from the player's walk, so the two cannot be compared. The AI popup log line's per-player message count should match how messages record their player. Both should be consistent.

When an AI walk finishes, MapView passes a final flag to PortProbe.Av?.MapAnim that is 1 when _aiWalkTicker.Group is AnimGroup.Idle. The player's walk end in the same class reports 1 when _walkTicker.Group is AnimGroup.Slow. The flag is supposed to mean the same thing in both records, so the AI branch should test Slow as well. Keeping Idle would make AI and player animation traces disagree for the same kind of walk.

The aipopup print counts messages with m.Receivers.Contains(popup.PlayerId). That is an exact match, while the rest of this file compares ids with OrdinalIgnoreCase. I will count messages whose PlayerId equals the popup's player id, ignoring case. Whether Receivers is still used elsewhere needs a look. A test should check that an AI walk in the slow group ends with flag 1 and an idle one with 0. It should also check that the popup count includes a message whose player id differs only in case.